The level object scripts are full of redundant qualifiers, such as `base.transform`, `base.gameObject`, `Object.Instantiate`, `(object)` casts on yield values and `(bool)` casts on lookups. This makes them noisy and inconsistent with ordinary Unity style. The bubble platform script should use plain `transform` access like the other level objects, with no change to how the platform catches or moves the hero.

In LevelBubblePlatform, every access to the platform's own transform goes through `base.transform`. That covers `configurate` when it finds "colliders" and "graphics", `moveBobToBubblePlatform` when it builds the target point from the platform's x, and the proximity check that compares the platform's x with the hero's parent x against the 0.1 threshold. LevelBubblePlatform probably does not define its own `transform` member. If so, `base.transform` and `transform` resolve to the same Component property, and dropping the qualifier only reduces noise. Before touching it I should still check that LevelObject and this class add no member named `transform` that would make the unqualified name resolve differently. Behaviour has to stay the same: x-only alignment at one unit per second, the same child lookups, the same 0.1 distance gate.

I'm doing this across the sibling level objects together, not as a one-off, so the codebase reads uniformly. Those files include the collectable puzzle, ticket generator, breaking bridge, tiled door and bubble hint, and they also drop `Object.` prefixes and redundant casts. No test should change. A play-through where the hero enters the bubble platform within the 0.1 range should still move it horizontally, and one outside that range should still be ignored.